Measurement files saved as ".VI2" or ".Vi2" get flagged as SD card files, because the extension check only accepts lowercase ".vi2". On filesystems that ignore case these are ordinary measurement files. They should be recognised as such, so the view model does not treat them as SD card data.

Right now vm.IsSDCardFile is true whenever the FileName of the ObberaTabMeasurement does not end in ".vi2". EndsWith with a single string argument compares case-sensitively, and culture-sensitively too, so "MEAS.VI2" counts as an SD card file. The fix is to give EndsWith StringComparison.OrdinalIgnoreCase. Ordinal is right for a file extension because no culture rules should apply. I prefer it to lowercasing the name with ToLower first: it allocates nothing and avoids culture quirks in casing. I also update the comment so it says any letter case counts. StringComparison lives in System, so the file probably already imports it, but I should check the usings.

The cast still throws if the view is not an ObberaTabMeasurement, and a null FileName would also throw. This fix leaves both unchanged. A test should check that "x.vi2", "x.VI2" and "x.Vi2" all give IsSDCardFile false, and that a name with any other extension gives true.